The endpoint list page is rendered through the compiled _SinkList view at /, but nothing on the server lets the page fetch, add, replace, pause, resume or remove data sinks. The back end needs to serve the endpoint list as JSON under /api/sinks so the page can manage entries.

Today the start-up code loads settings from the SettingsFile key, registers the library's services, sets up MVC with the _SinkList view and maps Razor pages. It then resolves IDBWedge, connects to the saved server address or to ServerUrl, and closes the connection on shutdown. Nothing routes requests to the sink operations that IDBWedge already exposes. I'm putting the routes in their own static class in the DBWedgeMvc namespace, as an extension on IEndpointRouteBuilder that takes the wedge. That keeps the start-up file short. I call it right after resolving IDBWedge from app.Services, so the same instance that gets connected serves the API, and the header comment gains a mention of /api/sinks.

Bodies are read with Newtonsoft, not the built-in JSON binding, because DataSinkDataConverter picks the concrete sink type from the "Type" field. Pause, resume and delete look the entry up by its route id and answer 404 when nothing matches. When the settings are locked, IDBWedge refuses changes itself, so the endpoints add no check of their own. Tests should cover three things: a POST body that deserializes into the right subtype, a 404 for an unknown id, and a GET that returns the current list.